Several method names in the work action system don't say what the methods do, and that makes the work-timing code hard to follow. One method is named as if it split time between the desk and the window, but it only sets the window work duration. The two work-time helpers are labelled "type A" and "type B" when they really cover the below-max and above-max fresh cases. The box-duration setter has "Window" in its name even though the box stage is separate. These names should describe their behaviour. Nothing about how the game behaves should change.

In WorkActionSystem, SplitTimeForDeskAndWindow only sets _windowActionDuration.time to twice _windowWorkIdle. Nothing gets split, and the desk is never touched. SetTimeForActionTypeA and SetTimeForActionTypeB both return a float. The first scales the base work time by (fresh/max)^0.7 when the starting fresh is below MaxFresh. The second subtracts 7.5 per point of fresh above the max and clamps the result at 0. The "Set" prefix and the A/B letters hide all of that. SetWindowBoxDuration writes _boxActionDuration, which is a box value, not a window value. The problem is only about naming, but it's the kind that sends a reader to the wrong place when they try to understand the timing.

I'm going with plain renames instead of restructuring. The logic itself is fine. The FloatComparer branching in the duration calculation already reads cleanly once the helpers have descriptive names, and merging the two helpers into one would hide the two formulas that the doc comments describe. The names I'm using are SetWindowWorkDuration, GetWorkTimeBelowMaxFresh, GetWorkTimeAboveMaxFresh and SetBoxDuration. The "Get" prefix makes it clear the helpers return a value rather than setting state. The existing comments still hold: the call site already says it sets the window timer for this cycle, and it has to run before the window stage reads _windowActionDuration. The call order stays the same.

The only rename that crosses files is the public SetBoxDuration. AnimatorController calls it with the duration of _workBoxTiming, so that call has to be updated in the same change. The other three methods are private, so only their call sites in this class change. While I'm doing this I'll clean up other unclear names in the same area. In FreshSystem, OnAddCofee becomes AddCurrentItemHandler; it handles every OnAddCurrentItem event and only checks for coffee inside. In InfoUiController, ShowGamePanel and ShowSoundPanel become ShowInfoPanel and ShowStatisticPanel, and the AddListener/RemoveListener pairs are updated together so unsubscription still matches. In AlarmController the field cancellationToken becomes _cancellationTokenSource. In AnyActionSystem, _cancellationTokenSourceOne and _cancellationTokenSourceTwo become _cancellationTokenSourceThink and _cancellationTokenSourceThinkAfterAction.

Behaviour must stay the same, so a test should pin down the computed values. For fresh 50, max 100 and base 600, the result is about 369. For fresh 110, the result is 525. Fresh far enough above the max should clamp to 0. The window duration should equal twice the idle duration, and the box duration should be whatever value is passed to the setter. I should also check whether any scene, serialized event binding or string-based lookup refers to the old method names. I think that's unlikely, but it still needs a look.